Middle-clicking a document tab to close it works on Windows, but under Mono it breaks mouse input afterwards. Once a tab has been closed this way, every later press acts as if the middle button were still held down. Middle-click close should work on both runtimes and leave mouse state clean for the clicks that follow.

Right now TabButton_MouseDown handles the middle button first: it calls CloseSlot(slot) and returns, so the tab's ButtonX is probably disposed while it is still inside its own MouseDown. Under Mono a control disposed at that point never receives its MouseUp, and the runtime's record of the held button is never cleared. That fits the symptom of later presses reporting the button as still held. The fix is to close on the release. I'll hook MouseUp when the tab button is created, next to Click, MouseDown and MouseMove. The new handler checks for the middle button, reads the slot from the sender's Tag, and calls CloseSlot. I'll take the middle-button branch out of MouseDown. The right-button context menu and left-button drag setup in MouseDown stay as they are. I'll leave a short comment explaining why the close happens on release.

A press that lands on one tab and is released elsewhere will probably not close anything, which is acceptable for a close gesture. The wave test that drives the close by calling TabButton_MouseDown with a middle-button event has to call TabButton_MouseUp instead. It should still assert that the hosted form is disposed, and that reopening the waveform afterwards works.